Exceptions thrown while a control initializes its parameters and children are only printed in red on the in-game console and then swallowed, so callers carry on with a half-initialized control. The error should still appear on the console, but the caller must also see the failure so it can react.

Right now the initialization routine wraps everything in a try block. It checks SpriteBatch, sets up parameters, initializes children, sorts them, collects gestures and disposes the parameters. Any exception skips the remaining steps. The catch writes e.Message to XConsole in Color.Red and then simply returns. The caller never learns that sorting or gesture collection did not happen and keeps working with a control in an inconsistent state. The comments above the try and inside the catch state outright that the exception is not rethrown, so the silent swallow is on purpose, and I am reversing that decision.

I still want the console message because the in-game console is where developers look. So I keep the WriteLine and add a bare throw after it. A bare throw keeps the original stack trace; throw e or a wrapping exception would lose it or change the type callers see. Both comments need updating so they describe the rethrow. Callers that relied on the swallow now get the exception and probably need a look. A test should make a child's initialization fail and check that the same exception reaches the caller and that the console got the red line.